Choosing one of the newer VPN connection menu entries (pause for 5 minutes, pause for 15 minutes, pause for 1 hour, disconnect, or reconnect from the dashboard) currently throws an out-of-range error when the pause duration is looked up. Each entry should map to the same duration as its older counterpart.

The switch in ConnectionViewModel turns a VPNConnectionEntry into a duration. Pause5Min gives 5, Pause15 gives 15, Pause1Hour gives 60, Disconnect gives DisconnectDuration and Reconnect gives 0. Every other value falls to the discard arm, which throws ArgumentOutOfRangeException. The enum now probably carries a second set of values for the same actions: PauseFor5Mins, PauseFor15Minutes, PauseFor1Hour, DisconnectText and DashboardVpnReconnect. Those fall straight through to the throw.

I'm pairing each new value with its older counterpart using an `or` pattern in the existing arm. I prefer that to separate arms or to remapping values before the switch, because it keeps each duration in one place and the two names can't drift apart. The throw stays for anything truly unknown. I still need to check where these values are produced and any other switches over VPNConnectionEntry that may need the same pairing. A test should run each of the ten values through the switch and check its duration: 5, 15, 60, DisconnectDuration or 0. It should also check that an undefined value still throws.